The layout helpers on the GUITools drawers have names that hide what they do. ButtonDrawer's GetLayoutRect opens a horizontal group, GetInnerRect opens a vertical group, BeginLayoutArea closes every open horizontal group, and EndArea closes a vertical layout. DragFieldTools forwards to them under other misleading names (ReserveRect, InitializeLayout and so on). Callers must write comments just to explain that a row is "closed with InitializeLayout". The helpers should read like Unity's own begin/end horizontal and vertical calls, and each close should end exactly the group that was opened, so editor layout code is easy to follow and nests correctly.

Right now the public ButtonDrawer methods GetLayoutRect and GetInnerRect, with all their overloads, forward to internal helpers. Those helpers call LayoutStack.BeginHorizontal and LayoutStack.BeginVertical. BeginLayoutArea and EndArea are the closers, and they call LayoutStack.EndAllHorizontal and LayoutStack.EndVerticalLayout. DragFieldTools wraps all of this a second time with its own names. A reader of the map-page toggles code sees ReserveRect and InitializeLayout and has to trust a comment to learn that these make a row.

I plan to give every layer the same begin/end horizontal and vertical names. The public ButtonDrawer methods, the internal helpers and the DragFieldTools forwards all become BeginHorizontal, EndHorizontal, BeginVertical and EndVertical. The closing calls need more than a new name. Closing a row should pop one horizontal group, not every open one. Otherwise a row opened inside another row would also close the outer one. So EndHorizontalInternal should call LayoutStack.EndHorizontal, and EndVerticalInternal should call LayoutStack.EndVertical. I still need to check that LayoutStack exposes those single-level methods and that they pop exactly one entry. I could keep the old names as thin aliases, but that would leave the confusing surface in place. Renaming outright means every caller has to be updated, including the column and page-button code and its comments, so I'll search for all the old names.

A test should pin down these cases. Two rows opened and closed in a row, inside one vertical group, must leave the stack balanced. A nested horizontal group closed with EndHorizontal must leave its parent open. Every overload, with no arguments, a style, a style plus options, or options alone, must return the rect that LayoutStack produces for that same argument list.